The compiler's documentation and naming around Tama operations have drifted from reality. Doc comments describe the assembler text file as `.tama` and the binary executable as `.tams`. In fact the text assembler files are `.asm` and the executable the VM loads is `.tama`. The property that yields an operation's text name is called `OpCode`, which is easily confused with the numeric operation code. There are also typos and a stale cross-reference. The docs and names should match the actual file formats and be unambiguous for anyone reading or extending the emitters.

Right now TamaOperation carries an `OperationCode` enum value and, next to it, a string property `OpCode`. `OpCode` reads the `OperationCodeAttribute` off the matching `TamaOperationCode` field to produce the midcode name, such as "halt". Having both `OperationCode` and `OpCode` on one type invites mistakes. The string is really a mnemonic, so I'm renaming it to `Mnemonic`. I'll keep the attribute lookup as it is rather than adding a separate lookup table or changing the enum; only the name is wrong.

The doc comments mislabel the file extensions. They say midcode is a `.tama` file compiled to `.tams`. The actual pipeline writes `.asm` assembler text and produces a `.tama` executable. I'm correcting that here and in the TextEmitter and BinaryEmitter class summaries. The `cref` to `Task.Instruction` on the name property also points at the wrong thing. It should reference `TamaOperationCode.Halt`, which is the example the prose actually gives. I'm also fixing small typos ("lenghts", "operations's") while I'm in here.

Other things have to move with this. TextEmitter calls `OpCode.ToString(CultureInfo.InvariantCulture)`. With the rename it can use `Mnemonic` directly, since the value is already a string, and the now-unused `System.Globalization` import can go. Both emitters reference `TamaOperationCode.Machine_Register_HaltWithError`, which becomes `HaltWithError` in the enum. Any other callers of `OpCode` or the old enum member probably need the same update, and the build will flag them. A test should pin down that `Mnemonic` for a given operation code returns the attribute's name. It should also check that the text emitter still writes that name with underscores replaced by dots.